The bike set up by SceneBuilder gets its Drivetrain gear ratios overwritten with a hard-coded table kept as strings and parsed at runtime. This duplicates tuning that belongs with the drivetrain and keeps the scene builder from using the component's own configured ratios. The scene should use the drivetrain's own gearing.

Right now SceneBuilder keeps a static string array, gearRatios, holding "-3", "0", "3.664" and so on. When it builds the bike it adds a Drivetrain, allocates a float array of the same length, and fills it with float.Parse using InvariantCulture. So every bike the scene builder makes has its ratios replaced by this table. Keeping the numbers as strings and parsing them seems to exist only to avoid culture-dependent parsing, which float literals would not need anyway. Instead of rewriting the table as float literals, I drop the override entirely and let Drivetrain keep whatever ratios it starts with.

What I still need to check is Drivetrain itself. Its default gearRatios probably include reverse and neutral in the same slots, and the other components such as AxisCarController and CarDynamics may index gears by those positions. A test should build the bike scene and confirm the drivetrain's gearRatios array is non-empty and has the expected reverse and neutral entries.